Several local variable names in the promotion export and nearby code describe the wrong thing. The promotions container is called prmXml, but it is serialized to JSON. The export's error file path is named as if it belonged to a SQL retry. Other files have names like premiSecs, response4 and stuffed that say nothing about what they hold. These names mislead anyone reading or debugging the export. I want them renamed to reflect their actual purpose, with no change in behaviour, output files or messages.

In the promotion export, a Promotions instance is built and its PromotionList is set to the running prmList. It is then written with JsonConvert.SerializeObject in two places: inside the batching loop, before prmList.Clear(), and again for the final partial batch. The variable is still called prmXml, which suggests XML output that never happens. In the catch block, the path passed to SaveExceptionToFile is called filenameUsedInSqlRetry. That path is just dir, fileNameWithoutExt, the counter (set to at least 1 by GetOneWhenZero) and ext. Nothing about it relates to a SQL retry.

I am doing a pure rename: prmXml becomes prmJson, and the error path becomes errorFileName. The existing comment about the shared list instance names the variable, so its text needs updating too. I will not touch the batching or the reuse of prmList. The serialization still happens before Clear, so each file keeps its own batch, and changing that is out of scope. The same cleanup covers other files. The caught NotSupportedException becomes ex, and the seconds since 1990-01-01 compared to TwC_CzasModyfikacji becomes lastSyncSeconds. The id returned by executeQuery2 becomes newTransitId. Every use of each renamed variable has to change with it, or the build breaks.

Since nothing observable should change, a test should check exactly that. File names should still follow the fileNameWithoutExt_N pattern. Each JSON file should still hold only its own batch. The error file should still be named after batch _1 when no file was written.